The program's log records only the basic entries, and nothing lets a user switch on more detailed logging when diagnosing a problem. Add a configuration setting that enables a verbose log and keeps it off otherwise, so ordinary runs keep a short log.

The configuration class already holds user options such as ExportColNames and Adapter. It copies them from another instance in its copy routine and then mirrors a handful into static fields (glBOMBody, glRowH, glRowW) through SetStatic. Those statics let code without a config instance read the settings. The log writer is static, so it needs the same access. I'll add a boolean Log property, copy it with Log = obj.Log alongside the other fields, and publish it as glLog in SetStatic. The logger then gets a WriteEx that forwards to Write only when glLog is set.

I'm keeping the check inside the logger because putting it at every call site would repeat the condition and drift over time. I still need to confirm that the Log property is persisted with the rest of the settings and that there is a UI control for it. Since a bool defaults to false, verbose logging is off unless the user enables it. A test should check that after copying a config with Log true, glLog is true, that WriteEx writes in that case, and that it writes nothing when Log is false.